Formula.FormatNumber gives wrong English-unit text in two cases. On a device whose culture writes decimals with a comma, such as German, the digit slicing and reparsing go wrong, so the output differs from what an English-locale device shows. For values large enough that double.ToString switches to exponent text, from 1E+15 up, a leading zero in the decimals is lost when full decimals are not kept: 2.05e18 at two digits comes out as "2.5AB" instead of "2.05AB". The output should be the same on every device and should keep the true decimal digits.

FormatNumberEn starts from _num.ToString(), which uses the current culture, and then slices the text around a '.' to get the integer and decimal parts. The decimal part is cleaned up by round-tripping it through double: it calls double.Parse("0." + digits) and then temp.ToString(). On a comma-decimal culture all three steps depend on the locale. The source text contains no '.', parsing "0.05" treats the '.' as something other than a decimal point, and the reformatted value comes back with a comma. The fix is to pass CultureInfo.InvariantCulture to every such ToString and Parse in the slicing path and in the thousands path further down, which uses the same "0." round-trip. I want a culture-neutral format for this, not a local rewrite of the separator, because these strings exist only for internal digit manipulation.

The exponent branch has its own problems. cycleNum comes from Mathf.Log((float)_num, 1000f), and the scaling divides by Mathf.Pow(1000f, cycleNum). Both work in float. Near a power of 1000 a float logarithm can land just under a whole number and floor to the wrong unit, and 1000f raised to a large cycleNum overflows a float well before the double range ends. Changing to Math.Floor(Math.Log(_num, 1000)) and Math.Pow(1000, cycleNum) keeps everything in double, matching the input. The cycleNum clamp against uniDataEN.Length - 1 stays as it is. The "F" format of the scaled value also needs the invariant culture, because that branch splits on '.' as well.

The lost zero comes from dotNum = int.Parse(dotNum).ToString() in the branch that does not keep all decimals. Parsing "05" as an integer drops the leading zero, which is significant there, and it was meant to drop trailing zeros. Below 1E+15 the code already keeps leading zeros and drops trailing ones, so I match that with TrimEnd('0'). That can leave dotNum empty, as with "3.00", and joining it as before would then print a bare dot before the unit. So the dot is appended only when dotNum has content. The isKeepBitAll branch still pads with "D" + _KeepBit, and that is correct.

Other edge cases: a value whose decimals are all zeros should now show no dot at all in the exponent range. _KeepBit of 0 goes through the else path and is untouched. I am assuming the catch blocks that return the full ToString() stay as they are; with the invariant culture that fallback now returns dot-separated text everywhere.

Tests should pin down that 2.05e18 at two digits without keeping all decimals gives "2.05AB". They should also pin the culture behaviour: switch CurrentCulture to de-DE, format a small decimal, a thousands value and an exponent-range value with isKeepBitAll true, restore the culture, and expect "3.14|1.23K|2.50AB". The existing assertions, "2.50AA" for 2.5e15 and "3AB" for 3e18 at zero digits, should keep passing.